The load-complete check in RateUsPopUp2 is a run of early-return guards that is clumsy to read. It should read as a single condition: every popup image has its sprite. Behaviour must not change, and it should match the cleanup being done in RateUsPopUp.

JudgeLoadIsCompelete checks the Image sprite on rateUsObj, notNowObj and wordObj in turn. It returns false at the first one whose sprite is null. If all three pass, it returns whether bgObj's sprite is non-null. That is a chain of ANDs with the order fixed. Nothing is wrong with it, but the mix of guard returns and one final comparison hides the intent. I'll fold it into one boolean expression that joins four != null checks with &&. I'll keep the order rateUsObj, notNowObj, wordObj, bgObj so the short-circuit evaluation and the order of GetComponent calls stay as they are now. I'll keep the misspelled method name so callers don't have to change.

Edge cases stay the same. If any of these objects lacks an Image, reading sprite on the null that GetComponent returns still throws at the same point as before. If an earlier sprite is null, the later objects are still never looked at. RateUsPopUp gets the same rewrite, with closeObj included there. A test should confirm the method returns true only when all four sprites are set, and false when any one of them is null.